When several goals become reached in the same frame, for example rating and money crossing their targets together, the success event fires once per goal instead of once. Success should be raised a single time per frame, however many goals finish together.

Right now every time a goal reports it has reached its target, GoalManager turns the goal bar finishedColor and starts a fresh CheckAllGoalsAchieved coroutine. That check waits until the end of the frame before looking at all goals. If two goals are reached in one frame, two checks are waiting. By the time they run, both see every goal achieved, so successEvent is raised twice. A goal that falls back below its target only changes colour and starts nothing, and that stays as it is.

I'll keep the Coroutine handle in a field. If a check is still pending, I stop it and start a new one, so only the latest check runs at the end of the frame. I prefer this to a boolean guard because I don't need to clear a flag later, and the check still happens after the last report in the frame. GoalHeaderManager has the same pattern and needs the same fix. The test should set rating and money past their goals in the same frame and assert that success is raised exactly once.